When the flaw angle is -90 (the far tip), the flat-plate magnification factor comes back as the 0-degree value, even though the -90 value is already computed. A -90 request should return the far-tip result so stress intensity at that tip is correct.

Right now the method computes M from M1, M2 and M3. It then calls Mm for 0, 90 and -90 and keeps the -90 value in result270. The comment even says result270 is only stored and never returned. The first branch sends intermediate angles to Mm with Flaw.Theta. The return logic then checks only for Theta equal to 90 or FlawLocation equal to deepest, and anything else falls through to result0. So a theta of -90 quietly gets the 0-degree answer. That seems wrong for the far tip.

The simplest fix is a branch that returns result270 when Theta is -90. I'd place it before the 90/deepest check so the deepest location doesn't override an explicit -90. I still need to look at the guard on the first branch to make sure it doesn't already catch -90. If it did, the new branch would never be reached. The comment should now say the value is returned. A test should assert that theta -90 gives Mm(M, -90), and that 0, 90 and deepest still return as before.